The dialog that asks whether to stop offline recognition assigns each of its three choices (abort the current recognition, wait until it finishes, keep offline recognition on) a bare number as its result code. Nobody reading the code can tell which outcome each number means or check it against the code that handles the answer. I want these codes written so their meaning is obvious, with no change in how the dialog behaves.

Right now the code configures `_displayedAdvancedMessageBox` with `SetButtonOptions`, passing 3, 6 and 7 as the result values for the three buttons. These match the WinForms `DialogResult` values Abort, Yes and No. So abort maps to Abort, wait maps to Yes, and "do not turn off" maps to No. Nothing in the code says so. Whoever handles the dialog's answer probably compares it against `DialogResult` members, or against the same magic numbers, and I still need to check that. With literals, one mistyped number would quietly send the user's choice down the wrong branch.

I'll write each value as a cast of the matching `DialogResult` member. The underlying integers stay exactly the same, so runtime behaviour doesn't change and other callers are unaffected. I could instead change `SetButtonOptions` to take a `DialogResult` directly. That would ripple into every other place the message box is configured, which is more than this clarity fix needs, so I'll keep the int parameter and do the cast at the call site. The button order, the default selection of button 0 and `IsCancelable` all stay as they are. A test, or a manual check, should confirm that picking each option still returns Abort, Yes and No in that order. It should also check that cancelling the dialog is still handled separately from those three results.